A comment typed into the library preview must never be lost just because the preview closes quickly, before the delayed save would have fired. This should be guaranteed and protected against regressions, because users who type a note and immediately move on expect it to stick to the recording.

The comment in ExplorerPreviewControlVM is probably saved after a short delay rather than on every keystroke, so the risky path is setting Comment and then disposing the view model before that delay runs out. If Dispose only cancels the pending timer, the text never reaches the take's SaveComment. I still need to check how Dispose treats a pending save. No other code changes alongside this, so I expect Dispose already flushes it, and what is missing is a test that fails if someone later changes disposal to only cancel.

The test sits next to the existing library tests and uses fakes only, with no database. A fake IExplorerTakeVM is exposed as the explorer's LastSelectedTake, the preview is built around it, Comment is set to "Good tempo", and Dispose is called right away. The test asserts that the fake take saw a SaveComment call whose first argument is exactly that text. Because it never waits, the save must happen synchronously during disposal and not depend on timing.